Two problems in the on-screen GUI and touch handling. Text labels build their rich-text size tags from raw float products, so on common screens the markup carries fractional sizes like 30.72 or 14.336. The sizes should be whole numbers. Pinch-to-zoom also fails when one finger is held still while the other lands and spreads: the model doesn't rescale. It should, because users often anchor one finger and move the other.

The labels in Information, animButton and ARMenu all concatenate "<size=" with expressions like Screen.height * 0.04f or Screen.width * 0.017f. Concatenating a float gives strings such as "30.72" in the tag, which the tests then have to match exactly. That is brittle and unlike the integer sizes rich text is normally written with. I'll wrap each of these in Mathf.RoundToInt. The existing tests expecting 30.72 and 14.336 become 31 and 14. I'll also add a check on the animButton title, "<size=15><b>Cheetah</b></size>", to the test that selects the cheetah. I'll leave the rectangles alone. Only the size values change.

For pinch, TouchModelController seeds the two-finger state only when both touches are Began, or one touch is Began and the other is Moved. A finger that is held still reports Stationary, so the pair is never stored and the first spread is ignored. The narrowest fix is to accept Stationary alongside Moved in both the touch-0 and touch-1 branches. That keeps the left-to-right ordering and the distance seeding unchanged, and the comment should mention holding still. The test should end the earlier pinch, then begin one touch and keep it stationary while the second begins and moves. A 100 px spread growing to 110 should scale from 0.5 to about 0.55, so I'll assert with a tolerance.